View models that subscribe to the home-screen-loaded event stay reachable through the subscription. A home panel that nothing else holds never gets collected and keeps reloading every time the home screen loads. Subscribers should no longer be kept alive merely by listening to events.

WatchHomeScreen on a view model like SampleVM subscribes to HomeScreenLoadedEvent. That subscription probably holds the panel strongly, so the event aggregator roots it and it keeps reloading after everything else has dropped it. The fix belongs in the subscription path. Subscriptions should default to weak references so the event no longer keeps its listener alive. A strong reference should apply only when a caller asks for it with keepSubscriberReferenceAlive: true.

That default breaks tests that subscribe with a bare lambda capturing a local counter, such as `loads++` or `changes++`. Under a weak reference those delegates can be collected mid-test, so those tests pass keepSubscriberReferenceAlive: true. Other strong-by-accident subscribers in production code still need a look. The new test creates the panel on a separate thread so no stack slot on the test thread roots it. It then forces a collection, publishes the event, and asserts the weak reference is dead.